Loan figures in the profitability calculation land in the wrong periods. A year's repayment is read one period late, and interest for a period is charged on the residual debt after that period's repayment instead of before it. When the months left in the first year hold a whole number of payment periods, the second year also starts one period too early. Yearly repayment and interest per year must line up with the real loan schedule, because tax, cash flow and profitability all build on them.

PeriodStart uses Math.Ceiling of (13 − Month) / 12 / AmortisationFreq to find where the second credit year begins. That is correct only when the quotient has a fraction. When it is whole, for example month 4 with quarterly payments giving exactly 3, Ceiling returns 3. But the first year consumes periods 1 to 3, so the next year has to begin at 4. Taking Floor and adding 1 gives the same result as Ceiling for fractional values and the correct one for whole values. It also matches how the first year's periods are counted, which I still want to check against PeriodCount.

The readers of the tables are off by one as well. The repayment sum skips index 0 and starts at PeriodStart + 1, which shifts every year one period late. Index 0 of the amortisation table holds no repayment and period i repays entry i, so the loop should start at PeriodStart itself. For interest, residual-debt entry i is the debt after period i, while interest for period i is charged on the debt at its start, which is entry i − 1. I will index period − 1 in both branches, the normal one and the variant-end one. I would rather shift the reads than re-index the tables, because other code may rely on the tables' layout. The guard then becomes: break when period ≤ 0, since entry −1 does not exist, or when period > Length. That still lets period equal Length, whose entry Length − 1 is valid.

Tests should pin down a yearly-paid loan, 5 % over 10 years, for more than one installation month. The yearly repayments should add up to the principal. First-year interest should come from the full principal. The split between years should also hold when the first year holds a whole number of periods.